The update-check code wraps its lambda return values in redundant string casts, on both the null success path and the error-text path. This is noise that makes a simple "error text or nothing" pattern harder to read. The code should drop them and behave exactly as before.

Right now each background task started with Task.Run, one for the catalog and download counts and one for the host release, returns (string)null on success and (string)Store.Describe(ex) on failure. The caller awaits them into string catErr and string hostErr. The casts are probably there to steer lambda return-type inference. The catch branch already supplies a string, though, since Store.Describe appears to return string (the similar block elsewhere uses it uncast). So the inferred type stays Task<string> and the bare null converts without help. Keeping one cast on the null as an anchor would also work, but it is still noise.

The same pattern appears in another copy of this update check. I'll clean it up there too, along with a leftover unused summary list. Nothing about behaviour should change. The only thing to verify is that the file still compiles and catErr and hostErr remain string. A test of a failed fetch surfacing its described error, and of a successful one yielding null, would be enough to pin that down.